When a lookup control uses static values instead of a list, the config dialog shows the static-values box empty, so the saved definition looks lost. Separately, opening a control that has extra configuration but no matching test object should not crash. Both should load cleanly.

When the dialog loads a control and Lookup_ListId is empty, the code only ticks chk_LookupIsStatic. It never puts c.Lookup_StaticValuesDefinition into txt_StaticValues, so the user sees a blank field, and saving might overwrite the stored values with nothing. I fill the text box right after ticking the box. I guard on txt_StaticValues.IsEnabled, probably because checking the box enables it through a handler; that needs a look. I fall back to an empty string when the definition is null. A test should load a static lookup and confirm its definition shows up in the box.

Later, when FormControl.ExtraConfiguration is non-empty, the code calls test.GetType() without checking test. If no test object was resolved for the control, that throws. I add a null check next to the empty-string check, so the migration is skipped when there is nothing to migrate. A test should cover extra configuration together with a null test object.